The test suite doesn't yet cover two behaviours of the query and SQL helpers. One is a cross join attached through AttachJoinSQL. It should produce a CROSS JOIN with no ON clause and add nothing to the select list. The other is ToInsertSql on a nullable column mapped through ColumnEntity. A null value should be written as an empty string literal rather than breaking the row. Tests for both are wanted so neither can quietly regress.

The existing tests check the WHERE clause that Builder produces for StockQuery, and that ToInsertSql quotes values and joins rows with UNION ALL. Nothing checks a join whose type is JoinType.CrossJoin. That case is special because it has no key columns and no condition, so the builder must leave out the ON part. It also must not push the joined table's columns into the select list. I plan to subclass StockQuery with a query that overrides AttachJoinSQL and returns one AttachJoinSqlModel for Bas_Stock aliased k, with Join set to CrossJoin. The test then asserts three things: the select line is still exactly "a.ID,a.Qty" followed by a newline, the text "CROSS JOIN  Bas_Stock  k " appears with the builder's double spacing, and " ON " appears nowhere. The exact spacing is an assumption about how Builder pads joins, and I still need to check it against the builder before relying on it.

For inserts, I add a small Priced class. Its nullable decimal Cost is mapped to the column Price through ColumnEntity with typeof(decimal). I build two rows, one with a value and one without. The test asserts that the header uses the mapped name Price, that 2.5 is written as '2.5', and that the null row gives ''. This pins down both the name mapping and the null handling. It does not confirm that the decimal formatting drops trailing zeros, since 2.5m has none to drop.